UI code looks up player-facing text through several GameDB instance methods that appear to do the same job. The plasma upgrade screen uses GetString, the chat screen uses GetMassage, and the item upgrade screen uses GetLocalString, each reached through the singleton. This makes it unclear which lookup is correct, and text fetched through different paths could behave differently. All localized message lookups should go through one shared static entry point on GameDB, starting with the plasma upgrade UI and the screens around it. The strings each screen shows should stay the same.

The plasma upgrade controller fetches every message through AbstractSingleton<GameDB>.Instance.GetString with a key. This covers the "fusion_upgrade_guide2" description, the "fusion_uppgrade_mess*" message boxes, the "system_msg_63" max-level label, the doctor title names for cases 1, 2, 3 and 5, and "plasma_fusion_name". Other screens do the same lookup under different names. Chat uses GetMassage and the item upgrade control uses GetLocalString. Three names for one operation invite drift, so I want a single static call, GameDB.GetLocalizedString(key), used everywhere.

I choose a static method over standardising on one of the existing instance methods. Callers then don't need to reach through the singleton for something as simple as a string lookup, and no single legacy name with its odd spelling gets blessed. I keep the instance methods for now, because other call sites that aren't converted yet probably still use them. I should still check whether GetString, GetMassage and GetLocalString read the same table. If one of them falls back or formats differently, routing its callers through the new call could change visible text. GetText, used with ClassNameID in the lobby, reads a different kind of ID and I leave it alone.

The changes in this file are mechanical. Each call site keeps its key and everything around it. The string.Format wrappers still take limitLevel, nextFusionData.Req_Level, or CONSTANTS.PHRASE_LV plus the level number. The ShowMessageBox calls keep their boolean second argument where one is given. The switch on doctor type keeps the same cases. Misspelled keys such as "fusion_uppgrade_mess8" must stay exactly as they are, because the key is what the data table matches on. Correcting the spelling here would break the lookup.

There is one edge case to watch. The format strings hold placeholders, and if the new static method returns something different for a missing key, such as null or the key itself, string.Format could behave differently than before. The UpgradeDesc2 path already returns string.Empty when Author_s_Lv_number is empty, and that guard stays. I should confirm that GetLocalizedString handles a missing key the way GetString did. Since it is static, I also need to check that it reaches the loaded GameDB data and doesn't run before the singleton has been initialised. Some of these labels may be set early in screen setup.

Beyond this file, the same substitution goes into the arena battle start command, the lobby character popups, the chat control and the item upgrade control, plus any other callers. GameDB itself needs the static GetLocalizedString added, probably as a thin wrapper around the existing lookup.

A test should pin down that for a sample of keys used here, including "fusion_uppgrade_mess8", "system_msg_63" and "plasma_fusion_name", GetLocalizedString returns the same text as the old GetString. It should do the same for keys that chat and item upgrade previously read through GetMassage and GetLocalString. It should also cover a formatted message, checking that string.Format with a level value gives the same output as before, and a missing key, checking that it doesn't throw inside string.Format.